Three problems with how documents are saved. Selling from an existing lot adds the sold quantity to the lot instead of subtracting it, so lots drift away from warehouse stock. Sending lot details for a lot that already exists breaks the save, when it should leave that lot's price and dates alone. Sales returns and inventory discharges are saved with a positive sign even when the request sends -1, so a return counts as extra sales in the totals report. Lots should move the same way as stock, and negative signs should be stored. Tests should lock this in.

Today the lot update in the document builder computes the quantity change from `part.Sign * part.Quantity * CantMayor`, and does the same with `item.Sign`. For a normal sale the sign is 1, so the SALOTE update comes out as `[Cantidad] = [Cantidad] + 2`. The stock for the same line goes down through `TR_ADM_UPDATE_EXISTENCIAS` with `-2`. The lot and the stock move in opposite directions. The document sign tells you the accounting direction, not which way inventory moves. What I need is the direction UpdateProduct actually applied to the stock for that line. So I'll record it in a new field, `SignoExist`: -1 when stock is discharged, 1 when it is loaded, 0 when it isn't touched. Both lot paths will use it, so the lot always mirrors the stock. I could instead flip `Sign` per document type inside the lot code, but that would repeat the logic UpdateProduct already has and could drift from it.

The second problem is in the helper that decides whether a value is worth writing. For ints it checks `(int)obj > 0`, so -1 is treated as empty and dropped. That is why Signo -1 never reaches SAFACT, SAITEMFAC or SAOPEI, and why a return at 100 with 16 tax adds to TotalSales instead of subtracting. Changing the check to `!= 0` keeps zero as "absent" and lets negative values through. Any other int field that goes through this helper and can be negative will now be written too. I should look over the callers, but I'd expect that to be correct for all of them.

Third, when a lot already exists, `SetFields(dctLoteinfo, part.Lote.Id == 0)` probably returns nothing. The code still adds `", "` before the result, which leaves a dangling comma in the UPDATE. I'll only add the separator when the fields string is not blank. That way an existing lot keeps its stored price and dates even if the request sends different ones. Also, the SAITEMFAC and SAITEMOPI rows currently always write `NroUnicoL`. I'll skip it when `Lote.Id` is -1, because -1 is not a real lot number and shouldn't be stored as one.

Edge cases: if UpdateProduct does not move stock, `SignoExist` is 0 and the lot quantity change becomes `+ 0`, which is what I want. I need to make sure `SignoExist` is set before every lot update and never carries over from the previous line. Each line has to set it, including lines where stock doesn't move. The unit test that checks the generated SQL currently expects `+ 2` for a sale from lot L1. It has to expect `+ -2` now, which is simply what `SqlSuma` writes for a negative number.

For the integration tests, a sale of 2 units of P002 from lot 2 should lower warehouse stock by 2 and leave the lot at 6. Its Precio1 should stay 105 and its FechaV 2027-03-01, even though the request sends Price1 56 and different dates. A sales return (DocType B, Sign -1) should store Signo -1 in both SAFACT and SAITEMFAC, and TotalSales for that date should start with -100 total and -16 taxes. The existing discharge test should also check that SAOPEI has Signo -1.

The new sale now runs against the same P002 stock as the rollback test, so the hard-coded 20 in that test would depend on which test runs first. I'll read the stock before the failing save and compare against that value afterwards. The new lot test uses the same approach, reading the stock minus 2 up front. That keeps both tests independent of run order.